The road order (送货单) service cannot save a single detail line. Callers editing one line of a delivery order have no way to persist it alone: a new line should be added to the order with the next free line number, and an existing line should be updated in place. This should work like saving the whole road order edit does, and commit in one step.

The service already saves whole road orders through SaveRoadOrderEditDTO and can delete details, but nothing saves one detail line by itself. I want a method that takes a RoadOrderDetailEditDTO and looks up road_order_detail by its composite key of ROAD_ORDER_ID and LINE_ID. If no row matches, it maps the DTO into a new entity, gives it the order's highest LINE_ID plus one, fills the audit fields with AutoFillModelData, normalises nulls with ConvertNULL and inserts it. If a row matches, it maps onto the tracked entity and fills the same fields. Then it commits through _unitofWork.

Edge cases come first. An order with no lines yet gives a Max() over an empty set, so I cast LINE_ID to a nullable decimal and default to zero. The first line then becomes 1. I assign LINE_ID after the mapping, because otherwise the DTO's unmatched LINE_ID would overwrite it. Computing max+1 is not safe against two concurrent inserts, and I may need to look at that. Tests should pin down three cases: a new line on an empty order gets 1, a new line on an order with lines gets max+1, and an existing line updates without creating a duplicate. The DTO and its mapper profile probably need checking too.